The logger window does not build right now. The BLE utility library now takes a signed int for the wait time and a signed short for the packet length, so every call that passes a uint wait or a ushort length fails to compile. The PDF export also still uses the old iTextSharp colour type, which the current library version no longer has. Separately, clicking Start or Multi Start only sends the start command and never begins collecting data. After a successful start the app should actually begin logging, and the project needs to compile against the current libraries.

Several places in this form call the BleUtyCls helpers in LormeNix.UserClass. The receive calls, fnGetBleSTXPacket and fnGetBleSTXPacket2, pass a local uint dwWaitMill of 3000 as the wait time. The send calls to fnSendSTXPacketData pass the packet length as (ushort)(nWaitTime + 2). The helper signatures now take int for the wait and short for the length. C# has no implicit conversion from uint to int or from ushort to short, so each of these calls is a compile error.

The smallest fix is a cast at each call site: (int)dwWaitMill for the receives and (short)(nWaitTime + 2) for the sends. I could retype the locals instead, but dwWaitMill is uint in several methods and wPacketSize stays ushort, and that ushort still goes to the same helpers. That probably means the size parameter still accepts ushort or widens from it, so I leave it alone and only touch the arguments the compiler rejects. Both casts are lossless in practice. The wait is a literal 3000, well inside int range. nWaitTime is a small index into SendPacketData, so nWaitTime + 2 fits in a short for any packet this protocol builds. If someone later grows a packet past 32767 bytes the cast would wrap, but the send buffers are nowhere near that size.

The PDF section builds tables with iTextSharp.text.Cell and sets BorderColor using new iTextSharp.text.Color(0, 0, 0). In the iTextSharp version the project now references, that type is named BaseColor and takes the same RGB constructor. Swapping the name in both table setups, tableData and sampleTable, keeps black borders and changes nothing else. I still need to check that the other legacy calls nearby, such as Cell, GrayFill and the Table properties, still exist in the referenced version. The compiler will tell me if they don't.

The functional problem is in btnStart_Click and btnMultiStart_Click. They call LogSingleModeStart and LogMultiModeStart and throw away the bool result. Those methods send the start packet and wait for the STX acknowledgement with CND_USML_LOG_MODE_START. But nothing starts the background receive loop, so the device streams data that nobody reads. After a successful start I want to set m_bLoggingLoop to true and call bkgWorkerLogger.RunWorkerAsync(). I am gating this on the return value so that a failed handshake never launches the worker against a device that is not sending.

One edge case: RunWorkerAsync throws InvalidOperationException if the worker is already busy. A second click while logging is running would hit that. Whether the buttons get disabled during logging, or the stop path clears m_bLoggingLoop and waits for the worker to finish, still needs a look. Either way the restart logic should be checked. I also need to confirm the worker's DoWork loop reads m_bLoggingLoop, so that the stop path actually ends it.

For testing: the project must build cleanly against the current BleUtyCls and iTextSharp. With a device attached, Start and Multi Start should each begin filling the log once the acknowledgement arrives. With no device, or no acknowledgement within the 3000 ms wait, no worker should start. Stop should end the loop, and after that a new Start should work without an exception. A PDF export should still render tables with black borders.